When a database upgrade fails, the old database files are still deleted afterwards. Because the upgrade step logs and swallows its own errors, a failed migration currently ends with the user's old data gone and nothing usable to replace it. The old files should be kept whenever the upgrade does not complete, so the data can still be recovered or migrated later.

In the UpgradeRequired branch, the code calls UpgradeDatabase with the version and filename to upgrade from, then calls ClearOldDbs with OldFilenamesToDelete unconditionally. The existing comment admits this: UpgradeDatabase catches everything itself. It does so in two places. There is an inner catch around the data migration that logs "Failed to migrate data. Rolling back" and rolls back the new connection. There is an outer catch that logs "Database upgrade failed". Neither rethrows, so the caller cannot tell a failure from a success, and the old files are deleted either way.

I could make UpgradeDatabase return a bool. Rethrowing would be worse, because it changes the swallow-and-log behaviour callers rely on. Instead I'll keep a private _upgradeFailed field on the class, reset it to false before the call, and set it to true in both catch blocks. ClearOldDbs then runs only when the flag is still false. Resetting it before each upgrade matters so a stale value doesn't carry over. After a rollback in the inner catch, execution still falls through to the "Data migration complete" log, which is misleading but harmless here. A test should make the migration throw and check that the old files still exist. A second test should confirm that a successful upgrade still removes them.